The component that reacts to inventory items being added in a set order stays subscribed to the inventory manager's ItemAddedEvent after it is destroyed. Later additions still run its handler against a dead object. It should stop listening once destroyed, so scene changes and reloads don't leave stale handlers firing.

Right now Start subscribes an anonymous lambda to GameSpecificGlobals.GameGlobals.m_inventoryManager.ItemAddedEvent. That lambda reads m_currentItem and m_itemsInOrder. Because the delegate isn't stored anywhere, it can never be removed. The inventory manager probably outlives this component, so every destroyed instance leaves a handler behind. Those handlers keep the component alive and run logic on a destroyed object. I'll keep the lambda and assign it into a private Action<InventoryItem> field as part of the same subscription expression. Then OnDestroy can unsubscribe that exact delegate. That is the smallest change, and the handler body stays the same.

On teardown the globals or the inventory manager may already be gone, so OnDestroy checks both for null before unsubscribing. If Start never ran, the field is null, and removing a null delegate is harmless. A test should destroy the component, then add an item, and confirm the handler no longer runs.